The battle scene setup and reward code uses local names that say little, such as `source` for the values sent to each turret, ship and item, and `SILVER1` for the silver amount after the planet bonus. It also loops over the last-time-used array with a hard-coded count instead of the array's own size. The enemy scripts have the same problem, plus a leftover unused position value. This makes the code harder to read and easy to break if sizes change. Please tidy the names and bounds so the intent is clear, without changing any game behaviour.

The loading code reads four saved values, `LastTime_GI_1` through `LastTime_GI_4`, into `Lasttime_GI[0]` to `Lasttime_GI[3]`. It then walks them with `for(int i=0; i<4; i++)`. The literal 4 matches the four assignments, but it is a second copy of the array size. If someone resizes the array and forgets the loop, it either skips entries or indexes past the end. I'll bound the loop by `Lasttime_GI.Length` so it follows the array.

The edge case is an array declared longer than four. Then the new loop visits extra slots the old one skipped. Those slots would hold whatever they were initialised with, probably zero, and the body only acts when a value is `> 0`. Still, I need to check the declaration. If it is exactly four, behaviour is identical.

In the turret, ship and item setup blocks, each builds a three-element float array and passes it with `SendMessage`. For turrets and items the method is "SetTurretInput"; for ships it is "SetTurretSetting". The array holds two database values plus a level divided by five. It is named `source`, which hints at origin but not content. I'll call it `data` in all three places. It is a local scoped to each branch, so there is no clash. The receivers take the array by position, not by name, so nothing on their side changes. The division expressions, the `RequireReceiver` option and the existing comments stay exactly as they are. This is a naming pass, not a change to how levels reach the turrets.

In the silver pickup, `SILVER1` holds the pickup plus the truncated planet bonus from `GetPlanetData(6)`. The uppercase digit-suffixed name reads like a constant and implies siblings that do not exist. I'll rename it `amount_`, matching the trailing-underscore style of the parameter `g_silver_`. The arithmetic, the cast to int and the add to `Get_Silver` stay the same, so the commented example of 100 silver with a bonus of 15 still gives 115. I considered folding the expression straight into `Get_Silver +=`. I kept the local because the comment above it explains the value, and a named intermediate is easier to inspect while debugging.

The same cleanup belongs in the enemy scripts so the project reads consistently. In the stone enemy's `DropItem`, `Rand_Ra` becomes `random` and the spawned gem `Ob_A` becomes `Item`. On death, the floating-text object `Ob_B` becomes `Ob_Text_`. In the ship enemy, `text` becomes `Ob_Text_` as well, matching the `Ob_Text` array it is created from. The planet-collision handler builds `AT_Pos` and never uses it, so it goes. I need to confirm nothing else in that method refers to it. The empty mode 1 branch in `DropItem` is outside this cleanup and I'll leave it untouched.

Since nothing behavioural should move, the test is a regression check. A battle should start with the same turrets, ships and items active and receiving the same three values. Picking up silver with a known planet bonus should add the same truncated amount. Enemy deaths should still show the silver text when TQ is 0 and drop red gems at the same rate in mode 0. It is also worth compiling once to catch any missed reference to an old name.